The puddle-cleaning code checks lot ids against the raw literal 18446744073709551615L as well as zero. A reader has to recognise that number as the all-ones sentinel for "not on any lot", and the comments have to explain it. The check should say what it means directly, with no change to routing or to the puddle-existence and blocker checks.

Right now three places compare lotId against 18446744073709551615L and against 0. The first is the branch that falls back to RouteToWorldLotPuddle. The other two are in the tile check: one decides whether World.HasPuddle is consulted, and one guards the World.GetObjects blocker scan. The literal is the maximum value of a ulong, which is why the nearby comments keep saying "all ones". Writing it as ulong.MaxValue gives exactly the same value. Every condition, and the short-circuit order around HasRainPuddle and HasPuddle, stays as it is, so behaviour does not change. It is simply easier to read and easier to search for.

I considered adding a named helper such as IsWorldLot. I'm holding back because the sibling files in this cleanup replace magic numbers with the framework constants int.MinValue, int.MaxValue and float.MaxValue, and I want to match that. The existing comments still read correctly as written. A test should confirm that ids of ulong.MaxValue and 0 still take the world-lot route, skip the HasPuddle lookup and skip the blocker scan, and that any other id goes through the lot path.